On a scaled display (for example 144 DPI), confirming the chart font settings stores the fonts enlarged by the display factor, so the chart fonts grow each time the dialog is confirmed. Confirming should store the fonts at the sizes the user chose.

Today setConfigValues passes myFont, myBigFont and myTitleFont through ScaleHelper.rescaleFont before it writes them to Config.Instance.ChartFont, ChartBigFont and ChartTitleFont. Those fields hold the fonts as they were read, unscaled. Only the sample boxes should show them scaled. So the stored value carries the display factor, and the next time the fonts are read, scaled and saved, the size probably compounds. At factor 1 nothing shows, which is why this goes unnoticed.

The fix is to store the fields as they are. I don't add a reverse scaling step, because the values were never scaled in the first place. The "Current" fonts copy from the stored ones, so they follow the same path. I still need to check that the sample boxes scale on their own and do not read the stored fonts back. A test should use a helper that forces the scale factor through reflection, confirm the dialog without changes at 1.5, assert that the font sizes are unchanged, and then reset the factor with null.